The turn timers on the table screen misbehave. The claim countdown and the discard countdown are both worked out from the seconds part of the elapsed time, not the total. If OnGUI misses the moment the countdown reaches zero, the timer wraps back to full after a minute, and the automatic pass or discard may never happen. Both countdowns should fall steadily to zero and stay there however long a turn lasts. The table view should also release its ad banner when it is destroyed instead of leaving it behind.

In TableView the claim block and the discard block both compute their countdown as TURN_TIMEOUT minus DateTime.Now.Subtract(turnTimer).Seconds. TimeSpan.Seconds is only the seconds component, from 0 to 59, so the value goes back to TURN_TIMEOUT each time a full minute passes. The existing comment admits this: after 60 seconds the countdown reads 8 again. The timeout only fires because OnGUI usually runs often enough to see zero first. A stall, such as a paused app or a long frame, can skip the window, and then the pass or discard never happens.

The fix is to cast TotalSeconds to int in both places. That keeps the integer countdown, and the existing countdown <= 0 check still clamps the value to 0. I'm not adding a separate "fired" flag, because the code already guards against repeats: the claim path clears myActions and is only entered while myActions is non-empty, and discard sets myTurn to false. Once the value is monotonic, those guards are enough. I'll rewrite the comments so they stop describing the wraparound. The same Seconds-instead-of-TotalSeconds pattern shows up in the score and game report views, and I'm fixing it there in the same way.

The table view also creates a bannerView. Disabling the view hides the ad, but nothing frees the banner when the component goes away. An OnDestroy that calls bannerView.Destroy() when the banner is non-null covers that. A test should set turnTimer more than 60 seconds in the past and check that the countdown is 0 and that the auto-pass or auto-discard fires exactly once. Another test should check that destroying the component with no banner does not throw.